The loops in DataManager that load the arena battle and player configs both name their loop variable `tuoluo`, which is the name used for spinning-top configs. A reader gets misled. Each variable should say what it holds, and loading should behave exactly as before.

In DataManager's loading method, the JJCBattleBase block and the JJCPlayerBase block each deserialize a DataJsonRoot. Each then walks its list and adds every entry to the matching static dictionary, keyed by ID. Both loops use the variable name `tuoluo`, which probably got copied over from the top-config loop. Elsewhere in the project `tuoluo` means a JJCTuoLuoBase, so a battle or player record under that name reads like a top. This is a pure rename. I'll use `battle` and `player`, since they follow the element types. The same cleanup is happening in ShopPanel, AudioSourceManager and EnemyController, so I'm keeping this one to the same scope.

Nothing else in these blocks changes. The ResPath lookups, the null check on `.text`, and the Add calls with the same keys and values all stay as they are. If there are duplicate IDs, Add throws just as it did before. The loop variables are local, so no other code refers to them. No new test is needed. If loading is already covered, it should still produce the same dictionary contents and counts after the rename.